The screen dump used by the tests does not show view styling: colours, backgrounds, alpha and strikethrough are missing. Tests therefore reach into live Android views and cast drawables to check branding and state. The dump should carry these properties so tests can assert on plain screen text.

Today the promotion test waits for "promotionImage ImageView image bitmap 8x8". It then grabs the top activity, finds the promotionImage view and checks that Background.ToString() equals "#FF142C8C". Other tests follow the same pattern through Read/UntilRead helpers or OnTop with ColorDrawable casts. That ties them to Resource ids, ColorHelper and UI-thread plumbing. It also makes them poll the view tree themselves instead of using the existing WaitScreen/Until retry.

Once the dump renders a background colour, this test can wait for a single line ending in "background #142C8C", and the manual lookup goes away. The colour looks to be printed as six-digit RGB, so the alpha byte is probably left out. I still need to check how partially transparent colours come out. The dump code elsewhere also has to emit text colour, alpha, disabled and struck, since the other tests now expect those words. The test should pin down the exact formatted background string for a known colour.